Two things go wrong in the editor feature. Picking the ninth editor button in the choice dialog does not set any preferred editor. After the reference operation runs, the references stay silent about property changes. That happens on success and when it fails. It leaves the UI stale.

In the editor-choice dialog, `messageBox.Result` is the one-based position of the chosen radio button. The switch has a case 8 that sets `Program.PreferredTextEditor` to WinEdt, but there is no case 9. Choosing the ninth button, which I take to be WinEdt, leaves the preference unchanged even though the dialog returned OK. WinTeX, the eighth button, has no editor of its own, so sharing WinEdt's commands is the right outcome. I'll fall 9 through into the same branch as 8 rather than add a separate block, and rewrite the comment to say this plainly. A test should pin that results 8 and 9 both yield WinEdt.

In the long operation over `references`, the finally block only calls `EndUpdate` and resets the cursor. The references' property-change notifications are probably suspended earlier in the method, but nothing turns them back on. I'll resume them for every reference in the finally block, before `EndUpdate`, so this also runs when an exception is thrown. I still need to check where the suspension happens. If it occurs inside the try after work has started, some references may get a resume without a matching suspend, so I must confirm that call is harmless then. I also need to confirm `references` cannot be null at that point. A test should show that references raise change notifications again after both a successful and a failing run.